When a finished game is followed by a new one from the game-over popup, or by the in-game restart button, the board screen's score, turn indicator and game-over sound should follow the new game instead of the one that ended. The score should drop back to 0, the turn display should track the new moves, and winning again should play the win cue.

The board screen keeps its points view, player view and game-over sound listener across games. After the popup's OK a fresh Game is built, but these views probably stay subscribed to the game they first saw. If so, the score keeps showing the old 1, the turn flag stops changing, and the end of the next match plays nothing or reacts to the wrong game. The cleaner fix seems to be rebinding these views whenever the current game is replaced, rather than rebuilding the whole in-game screen. Rebuilding would also drop state that the restart path relies on. I still need to look at how each view gets its game reference and make sure an old subscription is released, so that the finished game cannot keep driving them.

The test should hold on to the same PointsViewController and PlayerViewController instances across the change of game. It should check that the score is 1 before OK and 0 after it, and that IsPlayersTurn turns false once white moves. After the restart button and another white win, it should check that "Woncue" is among the effects played and the score is back at 1. For this, the shared board fixture must put both views on the in-game screen, and the player view needs a Text to use as PlayerName.